When a new IO status section is assigned to the parsed robot status, its digital IO entries get added on top of the ones from the previous section. If an offset repeats, the reparse fails, so the state stays stuck on old signal values. The new section should fully replace the old IO entries, so the reported machine state follows the latest data.

Right now the setter for IOStatusInformationSection stores the text and clears IOStatusParsed, so the next read calls ParseIOStatusInformationSection. That method never empties DigitalIOStatus first, so stale entries survive. The setter's own comment admits this: a repeated offset throws on Add and counts as a failure. In practice every refresh of the same robot repeats offsets (SO[1] on every poll), so the second section basically always fails and SO[1] OFF never takes effect. I'll clear DigitalIOStatus at the very top of the parse, before the null-or-whitespace early return. That way an empty section also leaves no old entries behind, instead of reporting signals that are no longer there. I could switch Add to an indexer overwrite, but that would still keep offsets the new section dropped. Clearing gives true replacement semantics.

I'll rewrite the setter comment to say that a reparse replaces the entries. The test should set a section with SO[1] ON and check the state. Then it sets SO[1] OFF and checks that the state moves from Running to Idle. It should also check that newer safety and program sections replace the older ones, since the other section parsers probably need the same check.